Meshes imported from AMF files that reference a material show the wrong colour. The material's red, green, blue and alpha values seem rotated, so a red material looks different and transparency is off. Imported objects should keep the colour the AMF material defines.

When an AMF object mesh has a Materialid, the importer looks up the matching entry in deserialize.Materials. If it finds one, it builds an SKColor from mat.Color and passes it to SetSafeColor. The constructor is fed green, blue, alpha, red in that order. SKColor's four-byte constructor takes red, green, blue, alpha, so every channel lands one slot off and alpha ends up holding red. I'll pass the channels in RGBA order, still scaling each by 255 and casting to byte. Building the colour from a packed uint, or through a helper, would be heavier than a plain reorder.

Meshes with no matching material stay untouched because the null check remains. Values outside 0..1 would still wrap when cast to byte. That is probably worth a look, but it is not this bug. A test should import an AMF material such as red 1, green 0, blue 0, alpha 0.5 and assert the mesh colour has R 255, G 0, B 0 and A near 127.